On the LA tab, the trackbar (tbLA) sits over the left edge of the waveLA graph and hides the axis strip that carries each channel's label marks. The graph should be moved or resized so the trackbar no longer overlaps it and the channel labels stay readable.

Right now waveLA is placed at (3, 16) and is 833 by 408. Its left edge starts almost at the group's edge, which is probably where tbLA also sits. So the two controls overlap, and the trackbar covers the Y-axis strip where the channel label marks are drawn. The fix I want is to shift the graph right and keep its right edge where it is. Moving the left edge from 3 to 57 means cutting the width by the same 54, from 833 to 779. The right edge stays at 836, so nothing else to the right moves. The height and the Y position of 16 stay the same.

Another option is to move the trackbar instead. I don't want that, because its position probably lines up with the plot and with the cursors it drives. The test should assert that tbLA.Bounds does not intersect waveLA.Bounds after a read. The tbLA bounds still need a check, to confirm that 57 is enough clearance and not just touching.